The puzzle game leaks GDI+ resources. Every repaint creates gradient brushes and a string format that are never released. Every mouse release and every completion check creates regions, a graphics object and a test bitmap, and none of these are released either. A figure's path objects are also replaced on each transform or flip without the old one being freed. Over a long play session, memory and GDI handle use keep growing. All of these temporary drawing objects should be released once they have been used.

In OnPaint, each figure gets a new LinearGradientBrush, built from PathPoints[0] and PathPoints[2] of FIGPATH, and is filled with it. The dragged movefig gets one too, and so does a StringFormat named sf, yet none of them are disposed. The mouse-up handler builds a Graphics gr on a bitmap testmap and, inside the loop, regions r and rin for hit-testing, all left for the finalizer. The completion check that sets f.inside and may raise LevComplited has the same pattern. These objects wrap unmanaged GDI handles, and paint and mouse events happen constantly, so the leak builds up fast. In the figure class, Transform assigns a new GraphicsPath to FIGPATH without freeing the old one, and the flip path rebuilds GRPATH through CreateFigure in the same way.

I'm going to call Dispose explicitly right after each object's last use, instead of wrapping everything in using blocks. That keeps the existing control flow, including the nested ifs in the mouse handler, almost unchanged. The brush can go as soon as FillPath returns, because DrawPath uses figpen or mfigpen. The regions go at the end of each loop iteration, once the inside test and any NumberToPoint/Move snap are done. gr and testmap go after the loop. For the figure paths, I dispose the old FIGPATH only when it is not null, since the first call has nothing to free. I dispose GRPATH before CreateFigure, because Transform copies from it afterwards.

The risk is ordering: nothing may touch a disposed object afterwards. I need to check that r and rin aren't read after their iteration, that gr is disposed before testmap, and that no outside code keeps a reference to an old FIGPATH. A useful test repeats drags, flips and repaints and checks that the process's GDI object count stays stable.